Address conversion for the customer barcode gives wrong output in a few cases. Building names written with symbols, such as "A&B" or "A.B", are kept as single letters when they should drop out. A floor marker such as "3F" keeps the F. A single letter that belongs in the address picks up hyphens on either side. These cases should follow the encoding rules so the printed barcodes are valid.

`ConvertAddress` runs the input through `SpecialConvert.ConvAscii`. It then walks the characters and skips '&', '/', '.', '･' and '・' as it meets them. The check for runs of two or more letters looks at the raw neighbours `s[i-1]` and `s[i+1]`. So in "A&B" each letter sits next to a '&', is treated as a lone letter and is kept. I want those symbols gone before the loop, using one regex replace, so the letters close up and the neighbour check sees a real run. The regex handles '&', '/', '.' and the half-width '･'. I still need to check whether `ConvAscii` turns the full-width '・' into '･', because the old in-loop skip handled both.

Two smaller rules go on top. An F right after a digit means a floor, so it becomes a hyphen like a building-name run. After the "--" collapse, any hyphens next to a single capital letter are stripped, so a lone letter joins its neighbours. The final `Trim('-')` stays. Tests should cover: "A&B" and "A/B" turning into hyphens; "3F" losing the F, and "12F3" becoming "12-3"; a lone letter between numbers coming out with no hyphens; and a plain run of two letters still becoming a hyphen.